The page's table-preparation routine carries the name preparation2. The numeric suffix hints at a second version of something, which makes the code misleading to read. It should have a plain name, and the page must still render exactly as it does today.

Today the render code checks afficherletitrecheck. When it is set, it calls preparation2 through builder.AddContent at sequence 78, just before opening the table-bordered table. The comment above that call explains why. The method resets lst to a new tablecontentlist and tableroot to a new List of entree. It returns an empty string, so the call exists only for that rebuild on each render. The "2" in the name carries no meaning and suggests a first version exists. I am renaming the method to preparation and updating both the call site and the comment.

The method is private, so callers can only be inside this class, possibly including markup compiled into it. I still need to search the project for any remaining reference to preparation2. I also need to confirm that no other member named preparation exists, because a same-signature method would clash. I am leaving the body, the return value and the sequence number 78 unchanged, so the render tree stays the same. A test should render the page with afficherletitrecheck true and check three things: the table still builds from a freshly rebuilt lst, repeated renders do not accumulate stale entries, and the call adds no visible text.